On Mono, pressing Escape while a combo box's drop-down list is open in a wizard page closes the whole wizard, as if Cancel had been pressed. It should only close the list and leave the wizard open, the same as on .NET.

The wizard form inherits the standard ProcessDialogKey, so Escape reaches the form's dialog-key handling and triggers its Cancel button. On .NET an open ComboBox takes Escape itself and closes its list. Mono's ComboBox apparently lets the key pass up to the form, so the wizard closes instead. I want to override ProcessDialogKey on the wizard form. When the key is Escape and the focused control is a ComboBox with DroppedDown set, it returns False so the key goes on to the combo box. Every other key is left to the base. The focused control can sit inside nested pages or user controls, so I follow ActiveControl down through ContainerControl levels before checking it. Looking only at the form's own ActiveControl would miss a combo box on a page.

A test should focus cmbMajorCategory on a real page and open its list. It then feeds a WM_KEYDOWN for Escape through PreProcessMessage, falling back to WndProc the way the message loop does. It should check that the list closes and that the wizard's DialogResult stays None.